In the grid row-styling code, the Type cell of each row is read and converted up to three times, once per style check. This is repetitive and harder to read. I want it converted once per row, with the styling result unchanged: Titre, PreImpasto, EnTete, and anything else left unstyled.

Right now, each branch of the if/else-if chain calls Convert.ToInt16 on row.Cells["Type"].Value again and casts the result to Global.eTypeLigne before comparing it with Titre, PreImpasto or EnTete. The outcome is correct but repetitive. A row whose type is EnTete, or not styled at all, pays for three conversions. The repetition also hides that all three tests look at the same value. I'll read and cast the value once into a local eType, then compare that local in each branch. I'm keeping the if/else chain rather than switching to a switch statement, so the change stays small and easy to check against the current order.

Edge cases stay the same. A null Type still converts to 0. A DBNull still throws at the single conversion and still lands in the general catch. It now throws before any comparison, which is where it failed before too. No other code needs changing. A test should check that each of the three types gets its style, that an unknown value is left unstyled, and that null and DBNull behave as they do today.